The Shell 6 license assignment view builds its grouping and row filter from a row type that exists only for that view, while the license rows are moving to a single shared item type. The view should group and filter exactly as before: grouped by license type name, showing only rows with a non-empty license type, version '6.0' and an assigned device id of at least 1.

Today RefreshFilterAndGroup in LicenseManagerAssignShell6 clears the grouping on resultShell6 and groups by LicenseTypeName. It then sets a FilterString that keeps rows whose LicenseType is not null and not empty, whose LicenseVersion equals the string '6.0', and whose AssignedDeviceId is at least 1. Every column name comes from nameof on DataTypes.LicenseItems.ResultItemShell6. Once the rows are the shared LicenseManagerItem, those references point at a type the grid no longer holds, and probably at one that is going away, so they have to move. nameof yields only the member name. If LicenseManagerItem uses the same property names, the resulting strings stay the same and so does the grid's behaviour.

I keep nameof rather than switching to literal column names, so a later rename still breaks the build instead of silently emptying the grid. I leave the filter semantics alone, including the string comparison with '6.0'. The Shell 5 view gets the same change with '5.0'. Any XAML bindings or other code that still names ResultItemShell6 also need a look. A test should check that the filter string and group column are the same as before, and that a row with version '5.0', an empty LicenseType or AssignedDeviceId 0 is filtered out.